In the SOFISA CNAB 240 output, the company registration number (CPF/CNPJ) field is declared numeric, 14 digits. A shorter number is not zero-filled on the left in some of the records. It should be left-padded with zeros to 14 digits so the bank accepts the files.

Right now this header builds the 14-column company registration number with a plain call to Pegar_Texto_Largura_Fixa(myEmpresa_Inscricao_Numero, 14). That call uses the helper's default padding character and side. For a Numerico 9(14) field, a CPF or a CNPJ shorter than 14 digits therefore comes out badly filled rather than right-aligned with leading zeros. The agreement code next to it already passes an explicit fill character and ePegar_Texto_Largura_Fixa_Lado.Esquerda. The agency and account fields are also left-padded with '0'. So the fix is to use the same overload here with '0' and Esquerda. It is simpler than stripping or formatting the value before the call.

The same plain call also sits in the other SOFISA C240 writers' headers, so I'm fixing those too and updating the comment that described the old padding. A value longer than 14 probably gets truncated by the helper, which I should check. A test should feed an 11-digit CPF and check for three leading zeros, and feed a full 14-digit CNPJ and check it is unchanged.